The invitation and share screens have no logged-in player's info or server address, because the promote model never sets itself up. All of its lifecycle hooks do nothing. These values should be ready whenever the player reaches the home screen after login.

Today PromoteModel only declares its data: promoteInfo, the day and red-packet record lists, and the two task lists. Every IModelSingleton hook (Init, Clear, OnLoadData, the three OnHumanLogin steps, AfterEnterHallScene, Tick) is an empty stub. Nothing ever fills in what invite and share need. SignalMVCSContext calls Init once, when the model is first mapped. That is too early for player details, which only exist after the login chain. So I want a separate parameter setup, InitParam, that LoginModel.GotoLogin calls before it dispatches the open of IdiomMain.

I'll make the class partial and keep this file as the data declaration. The lifecycle members and InitParam move into a second partial file. That means the empty stubs must go from here, or the compiler reports duplicate members. The other part still has to implement every IModelSingleton method, or the interface stops being satisfied. GotoLogin may run again on a later login, so InitParam should probably overwrite its values rather than append. A test should check that the model is initialised before the home screen opens.